The crane and mesh-building code has fallen out of step with the rest of the project. The texture bytes, texture hashes and highlight colour that the meshes use are held under different member names now, so these references no longer resolve. Separately, the crane's local aim point is offset by the crane's origin rather than its gantry size, which probably misplaces the aim point. Both need fixing so the crane renders and aims correctly.

The two mesh builders set BitmapImageBytes, TextureHash and DrawColor from macroTemplate, macroTemplatePath, secondMacroTemplate, secondMacroTemplatePath and highlightColor. Those members now live under the names drp, drq, drr, drs and drt. What those short names mean is unclear, but the first mesh should take drp and drq, the second drr and drs, and the highlight colour becomes drt. The companion crane drawing code also moves boomBack.DrawColor from highlightColor to drt, so I use the same names here and do not keep aliases. Nothing else in those builders changes: TextureQuality stays Low and DrawDoubleSided stays true.

The aiming code is a real behaviour fix. It computes gantry_sz with get_crane_origin(parent_crane) and then moves from_point along dir by gantry_sz.X before it calls calculateCraneAngles. A position is not a size, so the aim point drifts with wherever the crane sits in the world. I call GetCraneGantry(parent_crane) instead. I still need to check that its X component really is the gantry offset along the boom direction. A test should place the same crane at two different world origins and confirm that calculateCraneAngles gets the same relative aim point and returns the same angles. A build should also confirm that no other references to the old member names remain elsewhere.